Query hits that answer one of our own searches never pass the own-search-id shortcut. The raw descriptor header is looked up in the set of our search ids as-is, so it never matches. A later block can also fail when the hit descriptor is missing. Hits for our own searches should be recognized, and the filter should not crash.

Right now the filter passes descriptorIDBasePtr, the raw header bytes, straight to this.SearchIdSet.Contains. Judging by the fix, the set holds Guids, so a byte buffer probably never compares equal to any entry. That means the AcceptAllHitsWithOurDescriptorID and XPath exemption never fires. The header starts with the descriptor id, so I copy the first DescriptorId.SpecLength bytes using Raw.Xerox, build a Guid from them, and look that up. I convert the header rather than changing what the set stores, since other code probably fills it with Guids. A header shorter than SpecLength would make the copy or the Guid constructor fail, so I check the length first and skip the shortcut when it is too short.

Further down, the multicast extension check reads qhdt.Extensions, but it is guarded only by qh!=null. I add qhdt!=null to that guard so a missing descriptor skips the block instead of throwing. Tests should cover a hit whose header begins with one of our search ids and is accepted without the keyword test. They should also cover a header shorter than SpecLength, and a qh that has no qhdt.